Pages that work with a user's saved data view (tdUserDataViews with its chosen fields in tdUserDataViewFields) cannot easily learn which fields it shows, in what order, and what each one is called, nor apply that selection to a live data view. I want one place that lists a user data view's fields in their stored order, each with its view, field name, readable description and the view's description, and that can give a data view exactly those fields. If the user chose no fields, the whole main view should be used, so an unconfigured view is never empty.

The class in dorrador.Sys.DataViews has shared helpers but nothing that reads a user data view's field selection. The stored data is split across tables. The header row in tdUserDataViews gives the main DataViewName and UserDataViewDesc. The chosen fields sit in tdUserDataViewFields, ordered by FieldIndex. Readable descriptions live in tsDataViewFields. Field names are stored either bare, meaning they belong to the main view, or as "View.Field" for a field from another view. Any caller today has to redo this join and the name parsing on its own.

I'll write one function that returns a Sys.Tools.Collection of DynamicObjects carrying DVName, FieldName, FieldDesc and DVDesc. A second function builds on it to configure a DataView. If the user data view does not exist, I return an empty collection rather than failing. If it has no stored fields and sFields is "*", I fall back to every field of the main view from tsDataViewFields, prefixed with the view name. That query has no ORDER BY, so in the fallback the order is whatever the database gives back. Any other sFields value with no stored fields leaves the list empty; sFields does nothing else for now.

To split a name, I cut at the first dot. Everything after it is the field, so a field name containing a dot stays whole. For each field I look up FieldDesc with gvntGetParamValue and use the field name itself as the default, so a field missing from tsDataViewFields still gets a readable label. That costs one query per field. A join would be cheaper, but it would have to handle the mixed bare and qualified names in SQL. Per-field lookups keep the parsing in one spot, and these lists are short. Each entry is keyed "view.field". A field stored twice would probably collide on that key when added, which is worth checking against how Sys.Tools.Collection treats duplicate keys.

For applying the selection, I won't build DataViewField objects by hand. I'll rebuild the qualified names, clear oDataView.DataViewFields, and pass the names to the existing bAddDataFields as one semicolon-separated string. That way all the existing field-resolution logic is reused, and its Boolean result is passed through. Clearing first means the result is exactly the user's selection, not added on top of what was already there. Callers that expected fields to be appended need a look. So does the page code, such as the data view tools and print-form section editors, which probably ought to call these functions instead of querying the tables directly.

Tests should cover several cases. An unknown UserDataViewID gives an empty collection, and setting it gives an empty field list. A view with stored fields keeps FieldIndex order. Bare names resolve to the main view and "Other.Field" to Other. A missing description falls back to the field name. With no stored fields, "*" lists every main-view field and any other sFields gives nothing. After the set function runs, DataViewFields holds only the chosen fields.